IAdViewApi and IInterstitialAdApi in Com.Facebook.Ads.Internal.Api declare their base interfaces as IAd and IFullScreenAd inside the internal API namespace. The bindings elsewhere register those types under com/facebook/ads in the public Com.Facebook.Ads namespace. Those internal-namespace names may not resolve, or may point at the wrong types. The two interfaces should extend the public com.facebook.ads Ad and FullScreenAd bindings so the library compiles and matches the Java hierarchy.

Right now IAdViewApi inherits from global::Com.Facebook.Ads.Internal.Api.IAd. IInterstitialAdApi inherits from Com.Facebook.Ads.Internal.Api.IFullScreenAd and Com.Facebook.Ads.Internal.Api.IAd. But the Java interfaces these mirror are com/facebook/ads/Ad and com/facebook/ads/FullScreenAd. The bindings register IFullScreenAd under "com/facebook/ads/FullScreenAd" in Com.Facebook.Ads, and that interface already extends Com.Facebook.Ads.IAd. AdView's and InterstitialAd's nested load-config interfaces use Com.Facebook.Ads.IAd.ILoadAdConfig and ILoadConfigBuilder. So the public namespace is where these types live. The Internal.Api names are probably stale or nonexistent, and I need to confirm that nothing else defines them.

I'll only change the fully qualified base-interface names in the two declarations and leave the rest of each interface as it is. I won't add Internal.Api aliases or duplicate interfaces. A second C# type for the same Java type would split the hierarchy, and casts from a public IAd to these APIs would stop working. IAdViewParentApi stays in Internal.Api because it really is internal. I'll search the rest of the generated code, including the invokers and any other interface in this file, for leftover Internal.Api.IAd or IFullScreenAd references. A test should check that the project compiles. It should also check, by reflection, that IInterstitialAdApi is assignable to Com.Facebook.Ads.IFullScreenAd and IAd, and that IAdViewApi is assignable to Com.Facebook.Ads.IAd.